In TextureStates, the local variables in UpdateDics and GetNewState have meaningless names like num, flag and states. "states" reads like the whole list even though it holds one entry. This makes the duplicate-state handling hard to follow. Rename these locals to say what they hold, with no change in behaviour.

UpdateDics clears statesDics and walks statesList with a foreach plus a manual counter called num. When an entry's state is already a key, it asks GetNewState for another value, writes that back into statesList[num].state, and adds the entry if the key is now free. If not, it logs "No other states found :(". GetNewState loops over every WidgetState value, uses a bool called flag to record whether any entry already holds that value, and returns the first one no entry holds. The names hide this. num is really the position of the current element, flag means the value is taken, and the loop variable states is a single TextureColorState.

I'll rename these to index, taken and entry. That matches what each holds, and entry no longer clashes in meaning with statesList or statesDics. I'm keeping the foreach-plus-counter shape and the condition logic exactly as they are, because restructuring them would risk changing behaviour, and this is a readability cleanup only. All renamed identifiers are method locals, so nothing outside the class needs updating. A test would only confirm that duplicate states still get reassigned and that statesDics ends up with the same contents as before.